The script that flies a pooled UI coin into 3D space is hard to read. Its two public timing fields have cryptic two-letter names, and their doc comments just repeat those names. The local that holds the target point has a throwaway name. A reader has to trace the lerp logic to work out that one field is a timestamp and the other an eased speed. I want the names and comments to say what they hold. The behaviour must stay exactly the same: the 0.2-second delay, the eased speed, the 10-unit depth and the 2-unit cutoff.

On enable, the script stores `Time.time` in `Vo` and zeroes `So`. In `LateUpdate` it waits until `Time.time >= Vo + 0.2f`. It then builds a viewport point in `_tempPosition`: screen x and y of `_rectTransformReference` divided by `Screen.width` and `Screen.height`, plus `_viewportOffset`, with z set to 10. It eases `So` toward `_speed` with `Mathf.Lerp(So, _speed, Time.deltaTime)`. Then it lerps `transform.position` toward that point in world space by `Time.deltaTime * So`. Finally it measures `DistanceLeft` against the 2-unit threshold. So `Vo` is really a start time and `So` is a current speed. The doc comments "The vo." and "The so." tell the reader nothing.

I'll rename `Vo` to `StartTime` and `So` to `CurrentSpeed`. I'll rewrite their summaries to give the real meaning: when the object was last enabled, with flight beginning 0.2 seconds later, and the speed eased toward `_speed`. `_tempPosition` becomes `targetViewportPoint`, since it is a viewport coordinate and not a world position. I'm renaming rather than restructuring. Pulling the repeated `ViewportToWorldPoint` call into a local would be tempting, but this pass should change meaning-bearing names only and leave the arithmetic alone. `DistanceLeft` and the existing inline comments can stay.

The fields are public, so two things need checking. First, any other script reading `Vo` or `So` has to be updated; I still need to search the project for those references. Second, Unity serializes public fields, so prefabs or scenes holding values under the old names will drop them. That probably doesn't matter here, because `OnEnable` overwrites both fields before `LateUpdate` uses them. If anything depends on the inspector values, though, `FormerlySerializedAs` would be the fallback. Similar timestamp renames in `SpriteAlphaDestroy` and other cleanups go alongside this one for consistency.

A test should check that behaviour is unchanged. After enabling, the object must not move before 0.2 seconds have passed. `CurrentSpeed` must start at 0 and rise toward `_speed`. Re-enabling a pooled instance must reset both the start time and the speed. The object must move toward the viewport point derived from the rect transform plus the offset at depth 10.